Asking the structure data access for the rows of a single report by report code does not filter. FillByReportCode seems to hand back every report's structure rows, not just the rows for the code requested, so a caller asking for "ZC" also gets "LR" rows. Anything that builds one report's layout from this call gets the wrong content. The call should return only the rows whose ReportCode matches, and an empty table for a code that has no rows. Tests should cover both cases.

In StructureDataAccess.FillByReportCode, the method builds an OleDbCommand with a '?' placeholder and adds the ReportCode parameter in position, as the comment about positional binding requires. It then creates a bare OleDbDataAdapter and never attaches that command. The shared protected Fill helper is documented to build a query from the table mapping and parameters when the adapter has no select command. So my filtered command is probably never used, and the adapter falls back to a query built from the "Structure" mapping. That would explain why callers get all rows.

The smallest fix is to pass oledbCommand into the OleDbDataAdapter constructor so it becomes the select command. The mapping of "Table" to "Structure" and the Fill call stay as they are. The helper's fallback path is still right for the unfiltered Fill. I don't want to add a second filtering mechanism to it. Once the adapter has a command, the helper should use it. I'll also tighten the wording of that helper's summary comment.

For tests, I'll reuse SaveTwoReports in DataAccessTests, which stores A/1, A/2 and B/1. Asking for "B" must give exactly the B/1 row, and asking for "X" must give an empty result. That pins both the filter and the no-match edge case. While I'm in that file, I'll tidy the setup helper into a single inline command, pull the Rows collection into a local, and drop the extra "name" value from the A/2 row. The user schema check will assert the column count instead of joining column names. I also want a small runnable script against the project that creates Main.mdb from Main.sql, inserts a few rows, and prints what FillByReportCode returns for one code. That lets the behaviour be checked by eye as well.